The incubator reward screen's code for building and displaying rewards uses names that are hard to follow. Lambda parameters are called xxx and xxxxx, and locals are called hshard, euu, heu, hp and cshard. A variable named hero actually holds a shard config row, and a HeroCardLite is stored in a variable named heroshard. Anyone reading or changing the reward list has to decode these names first. Please give the variables and lambda parameters descriptive names so that each one says what it holds. Behaviour must stay exactly the same.

The reward-building code walks globalModel.rewards. For each entry it searches four user collections for a matching itemId: user.shards, user.equipmentUpgradeMaterials, user.heroEvolveMaterials and user.properties. A shard match becomes a TShard with a computed total. Material and currency matches get a name filled in from CfgService._sheets and an icon from the user's material entry or, for currencies, from CfgService._sheets, and every match is added to rewards. The logic is fine, but the names hide it. Every lambda parameter is xxx or xxxxx, so the inner lambdas that search config tables look just like the outer ones that search user data. The locals hshard, euu, heu and hp are abbreviations that don't say which collection they came from.

The worst name is hero. It holds the row from TbShard, not a hero, and its star and name are then used to look up TbHeroSynthesis and to set the shard's name. Calling it hero makes a reader wonder whether the wrong table is being queried. I'll call it xlsShard to mark it as the spreadsheet-config side, as opposed to userShard for the user's owned shard. The synthesis lookup, now cshard, becomes synthesis, since combineNum is what's read from it. Both material lambdas that look up TbMaterial will use xlsMaterial, and the two TbCurrency lookups will use currency.

For the user-side lookups I'll use userShard, upgradeMaterial, evolveMaterial and property, with short parameters s, m and p, so the outer x stays clearly the reward entry. Renaming x itself would touch many more lines for little gain, so it stays as is. In the two display methods the HeroCardLite local goes from heroshard to card, because it is a card view that happens to be showing a shard vo.

I thought about going further: folding the duplicate TbCurrency Find into one lookup, or turning the chain of Find-then-if blocks into else-ifs. Both would change behaviour in subtle ways. One reward could in principle match more than one collection and be added twice today, and merging the Finds changes when a null from the lookup would surface. The request is readability only, so I keep the structure and evaluation order exactly as they are and rename only.

Edge cases mostly come down to not breaking scope. The new lambda parameter names must not shadow any enclosing locals. Inside the upgradeMaterial block, xlsMaterial is fresh. I have to make sure nothing else in the enclosing method is already named card, property, synthesis or xlsShard. Since the locals are only used within their own blocks, nothing outside this file should need to change. Still, I'll check that no partial class or other file relies on these names, which is unlikely for locals.

For verification, the compiler does most of the work with a pure rename. Behaviourally, the reward screen should show the same items with the same names, icons and shard progress. Any test should pin down that a shard reward's total equals combineNum for its star and combinedCount+1, and that its name comes from the TbShard row. For material and currency rewards, a test should check that the name comes from the matching config row and the icon from the user's material entry or, for currencies, the matching TbCurrency row.